The progress code is cluttered with explicit int casts on the player's level, XP and credit values, even though these values already act as plain integers wherever they are compared, indexed, passed to the XP-bar events or saved. The same pattern appears in the scoreboard, ads, ball-path, card-shop and game-manager code. The casts make each line harder to read and suggest a conversion concern that doesn't exist. I want them gone so the code reads naturally. Level-ups, XP carry-over, credit messages, saved values and event arguments must all behave exactly as they do today.

Right now `PlayerProgress` wraps `credits`, `playerLevel` and `playerXP` in `(int)` at nearly every use: the zero-credit checks, the index into `nextLevel` and `rankName`, the arguments to the `UpdateXP` and `GainXP` events, the level-up loop condition, the subtraction of the threshold, and the `ObscuredPrefs.SetInt` calls. In other places the same fields are used bare, for example `playerXP += xp`, `playerLevel += 1`, `credits -= cost` and `credits >= cost`. That suggests the field types already convert to int implicitly, so the casts add nothing. The result is long, noisy lines, especially the event calls where one cast appears three times.

I'll drop the casts and leave each expression as it is. I won't convert the fields to locals or add helper properties. That would change more code than the goal needs, and the implicit conversion already covers indexing, comparison and the int parameters of `SetInt`. One thing to confirm is that the conversion still picks the int path everywhere. An array index needs an int-compatible value, and `nextLevel.Length - 1` is compared against `playerLevel`. If the implicit conversion resolves to int, as the bare arithmetic elsewhere suggests, the meaning stays the same. The compiler will tell me if any call becomes ambiguous.

The same cleanup applies to the other classes that cast score, XP or cost values: `Scoreboard`, `UnityAds`, `BallPath`, `CardObject` and `GameManager`. In `GameManager` there is a comment claiming the scores are compared after casting because they are read through an int conversion. Once the casts go, that comment no longer describes the code, so it goes too. In `UnityAds`, `(int)gainedXP*2` casts before multiplying, so dropping the cast keeps the same grouping. In `BallPath`, `P2Score / 2` must stay an integer division, which it does if the implicit conversion is to int. That needs a compile check rather than an assumption.

Behaviour should not change, so tests should pin down today's results. With thresholds of 25 and 50, a gain of 110 from level 0 with 0 XP should leave level 2 with 35 XP, as the existing comment says. At the last level, XP should keep accumulating without going out of bounds. `GainXP` should still receive the pre-gain level and XP. When credits reach exactly zero after a purchase, the "NO MORE CREDITS" text should show `100 - playerXP % 100`. The values saved under "playerXP" and "playerLevel" should match the in-memory fields after each gain.